The people mapper copies each role type from `wcf.RolesID` into an `int` and then casts it back to `short` before assigning `PeopleRoleTypeID`. The round trip does nothing. We want the value passed straight through, with the same behaviour, so the mapping reads plainly and carries no leftover conversions.

In both loops over `wcf.RolesID`, the loop variable is already declared as `short roleType`. The code widens it into a local `int roleTypeID` and then narrows it with `(short)roleTypeID` when building each `HIFIS_People_PeopleRoles`. A `short` converted to `int` and back always returns the same value, so the local and the cast are pure noise. I'll drop the local and assign `PeopleRoleTypeID = roleType` directly in both places. `PersonID` and `DateStart` stay as they are. This works because `PeopleRoleTypeID` is assigned from a `short` today, so the types already line up and nothing else has to change.

This belongs with similar cleanups elsewhere, such as the repository's `RemoveAll` no longer boxing `id` to `object` and a test comparing ints instead of boxed objects. Since behaviour doesn't change, no new test is needed. The existing ones should still show that every ID in `RolesID` becomes a role row for the person, in both mapping paths.